When a reward grants a toy, such as the day-7 sign-in reward, the item is added to inventory but the toy counts on the toolbar keep showing the old numbers. The toolbar should reflect the new count as soon as any item is granted, not only after some later refresh.

AddItem in GameRoot picks the prefs key: coins go to "cat1_coin_golds" and everything else goes to "cat1_items_" plus the id. It then increments the stored value and returns. Nothing tells the toolbar, so the toy_N entries under UIRoot's "toolbar" keep whatever text they last synced. The sign reward goes through this path, which is probably why the day-7 toy doesn't show up right away. Patching each reward caller separately would miss other grant paths, so I'll refresh inside AddItem itself, where every grant ends up.

The simplest refresh is to loop over Res.ToyInfos.Count and call SyncToy on each toolbar/toy_t ToyItem after the prefs write. Resyncing all toys is cheap and avoids mapping an itemid to a toolbar index. It also runs on coin grants, which is harmless. The loop assumes every index has a matching toy_t object that carries a ToyItem, and that SyncToy re-reads inventory from prefs. I still need to check that SyncToy really reads from prefs. The test should set a day-7 reward, tap the claim button, and assert that toy_0/count reads "1".